The RTK survey start error handler catches its exception under the opaque name `aa`, which makes the failure path harder to read and search. This should match the clearer naming being applied across the driver code. Behaviour must stay exactly as it is.

The catch block around the RTK survey start binds the exception to `aa`. It uses that variable in two places. One is the `UpdateBanner` call, which shows the `_NTRIP_failed` text with the exception's message and the `#AS_BAD` style. The other is `diagnostics.GNSSDiagnostics`, which logs "RTK Survey start failed:". After that the block sets `connectedcorr` and `IsBusy` to false and releases anyone waiting on `waitEvent`. The two-letter name says nothing about its contents. It fits the other cryptic names being cleaned up in the driver, such as `lu` and `lv` in the topocentric code, which are becoming `measured`, `point` and `latLonAlt`.

I rename `aa` to `ex`, the usual C# name for a caught exception, and change only its two uses. The banner arguments, the diagnostics message text and the state resets stay the same. Since this is a pure rename, the existing behaviour is enough. A failed start should still show the banner with the exception message and still clear `IsBusy`.